The MPSC ring buffer can only hand items to its consumer one at a time. Draining a backlog therefore means one call per message. The consumer should be able to pull a whole batch into a caller-supplied buffer in one call, with no allocation. Any slot still being written by a producer must be handled without corrupting order.

Today the consumer of MPSCRingBuffer dequeues one item per call. Producers claim a slot by CAS on _tail and write the item afterwards, so the consumer can see a claimed slot that is still null. I want a bulk drain that fills a Span<object>. It reads _tail once and walks head up to it, stopping early if the destination fills. When it finds a null slot it spins with SpinWait until the next spin would yield, rather than yielding or blocking. If the slot is still empty it bumps _spinTimeoutLosses and stops there, leaving head on that slot so ordering holds and a later call picks it up. It clears each consumed slot and publishes _head once at the end. The SPSC buffer gets a matching method.

Tests should cover these cases. With an empty buffer the method returns 0. A destination smaller than the backlog yields exactly its length, in FIFO order. Consumed slots are nulled. A claimed-but-unwritten slot stops the drain and counts one loss.